The levels panel code is hard to read and easy to get wrong. It checks the selected input source, the active preset and the device running mode against bare numbers like 1, 2 and 3, so a reader can't tell which value means optical 1, aux, preset D or boot mode. Some local names are also unclear or misspelled, such as `solorr` and a generic `aux`. I want the comparisons to use the project's shared named definitions and the locals to have clear names, with no change in what the panel shows or does.

Right now the levels panel decides which input radio button to check by comparing `dc.Source` with 1, 2 and 3. It picks the preset button by comparing `dc.Preset` with 3, 2 and 1, which map to D, C and B. It fills the display rows by comparing `usbdev.RunningMode` with 1 and 2. None of these numbers says what it stands for. The meaning only shows up in the button each branch checks, or in the language items it loads. The same numbers are probably repeated elsewhere in the project, so a change to the device protocol would mean hunting down every literal by hand.

The fix is to import the shared `Defines` namespace and compare against its named enum members. Other controls are moving to that namespace at the same time: the channels list uses it for channel and speaker type masks, and the car configuration uses it for its mask. I could declare private constants inside this control instead, but that would create yet another local copy of the same protocol values, which is the problem I'm trying to remove. A switch statement would also read better, but I'm keeping the existing if/else chains so the structure and fall-through stay the same, including the final branch that presumably selects preset A. This is a naming cleanup, not a rewrite.

The one real risk is that each named member must equal the literal it replaces. Optical 1, optical 2 and aux must be 1, 2 and 3. Presets B, C and D must be 1, 2 and 3. The app and boot running modes must be 1 and 2. I still need to check those definitions before relying on them. `Source`, `Preset` and `RunningMode` are probably byte fields, so I cast each enum member to byte to keep the comparisons between matching types. I'm also dropping the `(byte)0` casts in the `Opt1InEnable`, `Opt2InEnable` and `AuxInEnable` checks. A byte compared with the int literal 0 is promoted and gives the same result, so the cast adds nothing.

The renames are all local. `solorr` becomes `soloarr` in every method that builds the solo checkbox array: the layout reset, the channel layout setup and the per-channel enable/visibility routine. In the layout code, `aux` holds `OutChannels[i].ChannelIndex`, so I'm calling it `channel_index`. In the two places that convert a stored linear gain to decibels with `20.0 * Math.Log10(...)` before calling `SetLevelValue`, `aux` becomes `level_dB`. On the slider side, the unclear `flag` parameter of `SetLevelValue` is being renamed to `single_channel`, which matches how this file passes true for a single channel and false for a bulk load. The existing comment inside the running-mode block still mentions mode 1 and mode 2 by number. It stays accurate, because those are the values the named members must hold.

Nothing else in this file needs to change for the code to compile, as long as `Defines` is referenced by this project. I'll confirm that reference exists, since this file has never imported it before.

Since behaviour must not change, a test should pin down the current mapping. For source values 1, 2 and 3, the optical 1, optical 2 and aux buttons get checked respectively. For preset values 3, 2 and 1, D, C and B get selected, and anything else falls through to the final branch. Running mode 1 and running mode 2 each load their own language items into the display rows, and any other mode blanks rows 1 to 5. Level loading should still send 20·log10 of the stored gain to each slider, for example about -6.02 dB for a stored gain of 0.5 and 0 dB for 1.0.